The report generator reads spam and malware data from tables still named with the old "aldafen" prefix. The reporting schema now uses the "meces" prefix, so reports look at the wrong tables. Queries need to hit the new tables on every supported database, including Firebird.

The report generator keeps the spam and malware table names in two fields, spamTableName and malwareTableName. They default to " aldafen_spam" and " aldafen_malware", each with a leading space so they can be concatenated straight into query text. When connectionManager.ReportDB is REPORTDB.FIREBIRD, the constructor overwrites both with double-quoted versions, because Firebird needs quoted identifiers to keep the lowercase names. The tables now carry the "meces" prefix, so both the default and the Firebird branch have to change.

I'm keeping the existing structure and just swapping the prefix. I'll keep the leading space and the Firebird quoting exactly as they are, because the concatenated queries probably rely on them. The other changed files, probably the schema creation or the code that writes into these tables, need a look to make sure they use the same names. A test should check that both fields resolve to the meces names, quoted for Firebird and unquoted otherwise.